The interface definitions for real-time applications fall short of what the new smart and hybrid platform automation needs. Download outcomes cannot report success, an unsuitable model, or a cancellation. A controllable application also gives no way to reach its per-processing-unit parts. Both gaps should be closed so callers can report results and find parts by board.

Today DownloadResult only distinguishes unknown, downloaded, already downloaded (and started), aborted and failed. The new platform code needs outcomes for plain success, an inappropriate model and a user cancel. It also wants the shorter names Aborted and Error. I will make those aliases of DownloadAborted and DownloadFailed rather than new members, so existing comparisons and switch statements keep their meaning. Placing Success first shifts the implicit numeric values of every existing member. So I probably need to check whether anything persists or marshals these values as integers, for example over COM, before accepting that order.

The hybrid board automation gathers application parts with SelectMany(a => a.ApplicationParts) over IControllableRealTimeApplication2 and filters them by IPAddress. So the interface that already carries State and Name needs to expose an enumerable of IRealTimeApplicationPart. Every implementer of that interface must now supply the property. A test should check that parts come back per processing unit and that the aliases compare equal to their originals.